The critical-section test, like the other wrapper tests, reaches the unnamed Module1 entry points through short opaque names such as arf, arg, arh, ari, arj and ark. Nothing in those names says which one constructs the lock, destroys it, enters, leaves, or builds and tears down an AutoLock, so readers have to cross-reference every call. The unnamed critical-section entry points should get names that describe what they do, matching the readable names the monitoring, tuning and wrapper helpers are getting. The test should then use those names, so it reads clearly and keeps compiling.

HeldLockKeepsASecondThreadOut runs twice, once with named set to true and once with it false. Each time it picks six function pointers. When named is true they are the MimeFenMiscUtil_CCriticalSectionLock_* members. When named is false they are Module1.arf through Module1.ark. The delegate signatures tell me what each one is: arf constructs a CCriticalSectionLock and returns the pointer, arg destroys it, arh locks, ari unlocks, arj builds an AutoLock over a section, and ark destroys the AutoLock. The test then allocates a zeroed CCriticalSectionLock with NativeMemory, constructs it, and starts a second thread.

The trouble is only the names. Module1 is being renamed throughout. anp becomes MonitoringLibraryInitializeCheck, asf becomes GetProfileLibrary, aoc becomes TuningLibraryInitialize, and so on. The critical-section helpers should follow the same pattern. I'll use ConstructCriticalSectionLock, DestroyCriticalSectionLock, CriticalSectionLockLock, CriticalSectionLockUnLock, ConstructAutoLock and DestroyAutoLock. CriticalSectionLockLock and CriticalSectionLockUnLock keep the Lock/UnLock spelling of the named members they mirror.

One option is to point both branches at the named members and drop the unnamed path. I won't do that. The test exists to check that both entry points behave the same, so the named flag has to keep choosing between two separate functions.

The renames must be made in Module1 itself, in the partial class file that declares these helpers. Any other callers of arf through ark need updating too, and I still need to search for them. Signatures stay exactly as they are: the delegate* types in the test must still match the method shapes, including the AutoLock pointer return from ConstructAutoLock. This is a rename only, so the test's assertions stay the same. It should keep checking that a held lock keeps the second thread out, for both values of named.